The PDF report code styles its table cells with bare numbers. Borders are set to 0, and left alignment is set with 0 right next to Element.ALIGN_RIGHT. A reader has to know iTextSharp's numeric encoding to see that these mean "no border" and "left-aligned". I'd like every border and alignment setting in the report builder to say what it means by name. The rendered PDF must not change, with the same borders, alignment and padding. This should make the layout code easier to read and less error-prone to edit.

The report builder creates PdfPCell objects for the header cell, the logo cell, the five-column info table and the three-column table below it. Some settings already use named iTextSharp constants, such as Element.ALIGN_TOP and Element.ALIGN_RIGHT. Others use raw integers: every `Border = 0` and every `HorizontalAlignment = 0`. So a row can have cells[1] set to ALIGN_RIGHT while cells[0] is set to a plain 0. Nothing is actually broken. The cost is legibility, because 0 only means "left" or "no border" if you remember the library's values.

I'll change each literal 0 to its named equivalent. Borders become Rectangle.NO_BORDER and horizontal alignment becomes Element.ALIGN_LEFT. In iTextSharp both constants equal 0, so the output bytes stay the same. That makes this a readability change, not a behaviour change. I'm using the library's own constants rather than local ones so the code matches the existing ALIGN_TOP and ALIGN_RIGHT usages. `Rectangle` has to resolve to iTextSharp.text.Rectangle. If the file also imports System.Drawing, the name could become ambiguous, so I need to check the usings and possibly qualify it. The file must still compile cleanly.

Padding values and the comment that assumes exactly five cells per info row are left as they are. The empty middle column, cells[2], keeps the style it already had. Related cleanup elsewhere only inlines some local variables in the forms and is independent of this. To test it, I'd generate a report before and after and compare the PDFs, or at least check that cell Border and HorizontalAlignment values are unchanged on the built tables. That pins down that no border appears and that the left columns stay left-aligned.